The check that entries are drawn by the app's extended entry renderer and centred is currently made on bare entries with a hand-made renderer. It should instead be made on the tare table as it actually appears in the running app. Then a wrong renderer registration or a lost alignment in the real page template gets caught.

Today the tare-table job test drives the app to the table and asserts the rows' CurrentLevel and Value. It says nothing about how the row entries are rendered. A separate host test creates ExtendedEntryRenderer directly with CreateRendererWithContext on new Entry objects, so it never touches the real XAML template or the renderer registration the app uses. The renderer tests are being moved to drive the real app through AppDriver in the same way, so I am dropping that isolated host test and folding its gravity check into this job test.

I take the second templated cell of the listViewTare ListView through ITemplatedItemsView<Cell>. I collect its ExtendedEntry children with FindAll and get each platform renderer through Platform.GetRenderer on the UI thread. Then I assert that both Control.Gravity values are Center. The cast to DrameTo.Droid.ExtendedEntryRenderer also pins down that the app's renderer, not the stock one, draws them. Expecting exactly two entries ties the test to the template's layout, which is intended.